The base workout webview view models now take their services through constructor injection. DetailsViewModel, which derives from BaseWorkoutWebviewViewModel, has no matching constructor, so it no longer compiles and cannot be resolved by the container. It needs to build again and be created with its dependencies supplied.

BaseWorkoutWebviewViewModel now requires a set of services in its constructor. Those are the web view data service, local settings, the fenreVio API service, feature flags, the failed-upload monitor, analytics, the needs-refresh service, the workout API service, the URL parameter service and webview settings. DetailsViewModel declares no constructor of its own, so the compiler looks for a parameterless base constructor that probably no longer exists. The same problem is being fixed across the sibling view models, such as PreWorkoutWebviewViewModel and the onboarding ones.

I'll add a pass-through constructor that takes the same services in the same order and forwards them to base. DetailsViewModel needs nothing extra right now, so the body stays empty. I considered having it resolve services itself through a static locator, but that would undo the point of moving to injection. I also need using directives for the UploadWorkoutLogs, Refreshing and Api service namespaces. The fenreVio API type is fully qualified in the signature instead. A test should confirm the container can construct DetailsViewModel and that its WebviewTTL still reports 0.